The local holding the currency note's exchange rate is called itmMilli, which wrongly suggests a thousandths-scaled item value. It should get a name that says it is the note's rate, so readers of the pre-2021/post-2021 conversion are not misled. The conversion results must stay exactly the same.

Right now the block looks up a currencyNote through access.IdxCurrency. It reads the denomination as a double and stores note.FCRate.ToDouble() in a local named itmMilli. It then divides that by the denomination and assigns the quotient to itmMicro. For taxYear < 2021 the quotient goes through ValDblK100 before the ValDblMicro cast; otherwise it is cast straight to ValDblMicro. The name itmMilli implies a milli-scaled item amount, but the value is the plain FCRate. Sitting next to the ValDblMicro/ValDblK100 casts, it invites someone to add or remove a scale factor by mistake.

I'm renaming the local to curRate and touching nothing else. The division, the year threshold and the cast chain stay the same, so both branches behave as before. The variable is local to this block, so nothing outside it needs updating. Existing tests that cover the conversion on both sides of 2021 should pass unchanged. No new test is needed for a pure rename.